Code throughout the game looks up the player's user data system with the bare number 14, and a few UI frames are closed by raw numeric frame ids. The numbers say nothing about what they refer to. If the registration ids ever shift, every call site silently fetches the wrong system, and the "as" casts then turn that into null reference errors far from the cause. I want these lookups to name the user data system and the frames they mean. Behaviour must stay exactly as it is today, and the code should be readable and safe to renumber.

In this class, every method that reads the player's inventory first calls App.Game.DataSysMgr.GetDataSys(14) and casts the result to DataSysUser with "as". That covers the gem list rebuild, the per-frame countdown of item leftTime, GetCurHonorCount, GetItemCount, GetItemId, GetUnUsedItemCount, GetCurSkillFragment and GetGem. If slot 14 ever held something else, user would be null, and the following foreach over user.ViewUser.items, equips or gem would throw. The comment above the first lookup already warns about this. The literal tells a reader nothing about which system is meant, so that coupling is easy to miss.

The same literal appears in many other places: glyph list wrappers, adventure chapter operations, activity shop items, the hero chooser, alliance info, the mystery shop request sender, and the share frames. A few of those also close frames with raw ids such as 83, 1107 and 1108. The need is the same everywhere. The id belongs to a named identifier, so that it is defined once and read by name.

I plan to use DataSysID.DS_USER at every user-data lookup, and to use the matching GameFrameID members where frames are deactivated. I am not adding a local const in each file. That would just repeat the magic number under new names across dozens of classes, and the registration side would still hold its own copy. One shared name keeps the value in a single place. I also considered a typed helper on DataSysMgr that returns DataSysUser directly, which would remove the cast. That is a bigger change in behaviour and in review surface, though, and here I only want the meaning made explicit. So the existing "as" and direct casts stay exactly as they are.

The one thing that must hold is that DS_USER resolves to 14, the id the user system is registered under today. Otherwise every one of these methods would quietly read a different system. I still need to look at how GetDataSys is declared. The frame calls need an explicit (int) cast for DeActive, but I want the data-system calls to pass DS_USER with no cast. So GetDataSys probably either takes the DataSysID type or DataSysID holds plain integer constants, and I have to confirm which one before relying on it. The comment here that mentions id 14 stays correct only while the value stays 14.

Beyond this class, I need to search the whole project for remaining GetDataSys(14) calls and for other numeric DeActive ids, so the conversion is not left half done. Any place where the user data system is registered should use the same name as well, so the lookup and the registration cannot drift apart. The frame ids 83, 1107 and 1108 have to map to ActivityFrame, RussiaShareFrame and RussiaShareInfoFrame, and I should check each one against the enum values.

A test should pin down that GetDataSys(DataSysID.DS_USER) returns a non-null DataSysUser after startup, and that the named value equals the number previously used. For this class, GetItemCount, GetUnUsedItemCount and GetItemId should return the same results for a seeded ViewUser as before, including -1 from GetItemId when no stack matches. A simple check that the named frame ids equal 83, 1107 and 1108 would guard the deactivation paths.